The PowerBuilder lines-of-code metric reports the wrong instruction line count. Today it shows total lines minus the stored instruction-lines sum, so 500 total and 120 stored gives 380. It should report the stored value itself, 120, so the code metrics reflect real instruction counts.

When building the PBLinesOfCode object, the code sets TotalLines from totalLinesSum and CommentedLines from commentedLinesSum directly. InstructionLines, though, is computed as TotalLines minus the converted instructionLinesSum. The comment even spells this out with the 500/120 gives 380 example. But instructionLinesSum is the sum of PB_InstructionsLines, which is probably already the instruction count. Subtracting it from the total gives its complement, everything that isn't an instruction line, not the instructions themselves. So the bug is that the value is inverted.

The fix is to assign Convert.ToInt32(instructionLinesSum) directly, matching how the other two fields are filled, and to rewrite the comment so the example gives 120. I keep the TotalLines assignment as it is. Other code that might have compensated for the old subtraction probably needs a look. A test should feed 500 total and 120 instruction lines and expect InstructionLines of 120, with TotalLines and CommentedLines unchanged.